The paging query in the supplier web controller builds its own SQL Server connection string inline, with a fixed server address and login. Instead it should connect through the shared, configurable connection setting, like the rest of the data access, so deployments and credential changes need no code edits. It must still return correct row totals.

Right now the paged list action in this controller builds a literal connectionString. It has a fixed server address, the StoreStandardDb catalog, a user and password, and pooling options. That string goes to DataAccess.GetRowCountDefine for the count query, and probably to the data query above it as well. The EF context had the same kind of inline string. Both are moving onto the shared DataAccess.ConnectionString, which is set from configuration at startup. So I point this method at that property instead of keeping a second hardcoded copy. I could move the literal into config under a separate key, but then two sources could drift apart.

The reworked DataAccess.GetRowCountDefine returns long, not int, so the local count variable has to become long or it won't compile. The JSON total simply serializes the long. One thing still needs a look: the shared setting should point at the catalog this query expects, since the old string named StoreStandardDb and the EF one named EVVIBEX. A test should check that the count and rows come back through the configured connection and that total matches the filtered count.